Profile definitions such as the L-shape profile can currently be created only by writing a new entity into a database. There is no way to wrap an L-shape profile that already exists in a loaded IFC 2x3, IFC 4 or IFC 4x3 Add2 model, so reading profiles from existing files is not possible. The version names in the MicroIfc library have also been renamed, so the switch on the database version no longer compiles. The L-shape profile, like the other profile classes, should build from an existing schema entity of each supported version and compile against the new version names.

Right now `LShapeProfileDef` has only a private constructor. It takes a version, an `IfcId`, the profile type, name, position and the six shape values: depth, width, thickness, fillet radius, edge radius and leg slope. The static creation path switches on `db.Version`, spawns a schema-specific `IfcLShapeProfileDef` in the matching database (`Database2x3`, `Database4`, `Database4x3Add2`), and then calls that private constructor. Its case labels still use `IfcVersion.IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2`. The version enum now uses `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so these three labels need renaming. The branch bodies stay as they are.

The missing part is reading. When the geometry code meets an L-shape profile in an existing model, it has nothing to turn it into this class. I'll add one public constructor for each schema type, `Ifc2x3.IfcLShapeProfileDef`, `Ifc4.IfcLShapeProfileDef` and `Ifc4x3Add2.IfcLShapeProfileDef`. Each one chains to the existing private constructor. I'm deliberately not going through the spawn path: wrapping an entity that already exists must not write anything to the database. The private constructor already holds exactly the state the class needs, so reusing it keeps one source of truth. Each constructor hard-codes the version that matches its schema type, so the stored version always agrees with the entity's origin.

Each attribute needs the same care. The profile name is an optional string handle, so I resolve it through `item.Database.GetString` when it is present and pass null when it is not. A missing position becomes `IfcId.Null`. The numeric attributes all go through `HasValue` and become null when absent. I apply that uniformly, even to values the schema treats as required, so a malformed file doesn't throw while being read. The profile type goes through `Convert()`, which I should check exists for all three schema enums. The comment in the 2x3 branch says that spawn call takes two more trailing arguments than the later versions. The wrapper only carries the six shape values the private constructor accepts, so it probably drops whatever those extra 2x3 attributes hold. That is worth a look, but it matches what the class already keeps when it creates a profile.

The other profile classes get the same two changes: `IShapeProfileDef`, `EllipseProfileDef`, `RectangleHollowProfileDef` and probably the rest. In `IShapeProfileDef`, the 2x3 wrapper passes null for flange edge radius and slope. Any other code that still refers to the old enum member names has to be updated too, or the project won't build.

Tests should create an L-shape profile in each of the three database versions and wrap the spawned entity with the new constructor. They should then check that the wrapper carries the same version, `IfcId`, profile type, name, position and all six values. A second case should leave the name, position and the optional radii and slope unset. It should confirm that these come back as null or `IfcId.Null` rather than zero.